The scenes we build in code have no localized captions. The settings panel doesn't let the player pick a language. The Shop button on the home screen, the Play buttons on the mini-game lots and the settings panel show no translated text. Language switching already works at the level of the localization table: setting the language to Russian makes "SETTINGS" translate to "Настройки". None of that reaches the visible UI, though. A player should be able to choose Russian in settings and then see, for example, the Shop caption read "Магазин", and the same caption should appear in the shop scene itself.

Today the scene builder makes plain Text labels through Label, and buttons through Btn, and nothing ties any of them to the language table. The settings panel, PanelSetting, holds the resume/home/sound buttons. The home menu's bShop, and each lot's bPlay button in the minigames panel, carry no caption at all. So even though Localization.language and Localizator.Localize already work, a player has no way to change the language, and no way to see it change.

I want one small helper, Caption, that builds a Label whose text is a key of the language table and puts a LocalizeUIText component on it. The component does the translating when it wakes, so I don't write translated strings into the scene builder. Each caption stays a plain key such as "SETTINGS", "SHOP" or "PLAY". Because translation happens at wake, a caption shows the language that is current when it is created or first enabled. That's why the test picks Russian in settings, then navigates into the shop, and checks CaptionShop there, rather than expecting live retranslation. I should check whether LocalizeUIText also responds to later language changes; I won't assume it does. For the buttons I place the caption as a child of the Btn's gameObject, so it moves with the button. For settings I place it on the panel itself.

The selector is a LanguageSelection component named "Language", parented to hug.menu.panelSetting on the home scene. That way the test can drive it with "send Language set_value Russian" after opening settings. The shop scene builder needs its own CaptionShop on its canvas. The test should open settings, wait a frame, set Russian, resume, click bShop, and assert that CaptionShop reads "Магазин". It should reset the language to English in a finally block so other tests aren't affected.